Two problems with ski tags and NFC on this screen. When a scanned tag id is stored on more than one ski, nothing happens: no ski is selected and nothing is shown, so the user gets no feedback at all. Instead, one of the matching skis should be selected, the first one found. Also, the receiver that listens for NFC adapter on/off changes is registered when the screen is created but never released. It outlives the screen and keeps a reference to its view model. It should be released when the screen is destroyed.

In the tag handler, the tag id bytes are reversed on little-endian devices and turned into a string. It is then matched against RFID1 or RFID2 of the skis in ViewModel.SkiStore using SingleOrDefault. When two skis carry the same id, SingleOrDefault throws. The surrounding catch swallows the exception, which is why the scan silently does nothing. I'll switch to FirstOrDefault so a duplicate resolves to the first match in store order. The existing null check still covers an unknown tag. A chooser dialog for duplicates would be friendlier, but that is a larger UI change. Selecting the first match is the stated behaviour I want now, and I'll update the comment to say so.

For the NFC receiver, OnCreate only registers it when NfcAdapter.GetDefaultAdapter returns an adapter. It holds the receiver in a local variable, so nothing can unregister it later. The comment above that code admits it is never unregistered. I'll keep the receiver in a field and unregister it in OnDestroy, next to where the UserViewModel and ViewModel PropertyChanged handlers are already detached. I'm pairing it with OnDestroy rather than moving registration to OnResume/OnPause. That keeps the current lifetime: adapter state changes are still seen while the activity is in the background.

The edge case is a device without an adapter. There the field stays null, so OnDestroy has to guard the call, because UnregisterReceiver on a receiver that was never registered would throw. The comment describing the receiver's lifetime also needs updating. Tests should pin down four things: a duplicate tag id selects the first matching ski instead of doing nothing, an unknown tag still selects nothing, destroying the screen on a device without NFC does not throw, and after destroy the receiver no longer gets adapter state broadcasts.